The download handler copies `download.Download_FileName` into a temporary `filenamekey` variable only to pass it once to the Content-Disposition header. The extra variable adds noise without purpose. Tidy it up so the handler reads more directly, and keep the download behaviour exactly as it is.

When the file behind `download.Download_FilePath` exists, the handler declares `filenamekey`, sets it to `string.Empty`, and then overwrites it right away with `download.Download_FileName`. Its only use is inside `HttpUtility.UrlEncode` when the Content-Disposition attachment header is built. The variable does nothing: there is no fallback, no trimming and no branching that would justify holding the name in a local first.

I'll delete the declaration and the assignment and pass `download.Download_FileName` straight into `UrlEncode` with the same UTF-8 encoding. The header text, content type and file writing stay the same. A null file name behaves as before too, because the old code also ended up passing the property's value. A test should check that the Content-Disposition header still carries the UTF-8 URL-encoded name, including one with non-ASCII characters.